Several contact scenarios have no automated coverage in the contacts test class. Nothing checks that an organisation's particulars (display name, remarks, last name, ID) actually persist from both organisation detail pages. Nothing checks that opening a personal role from an unmatched message with a phone number pre-fills that number and links the message to the saved role. Nothing checks that the split address fields, custom fields and group removal work on both personal-role detail pages, including the removal reason prompt. I want end-to-end tests for C13/C14, C17 and C18/C19/C37/C38, so regressions here are caught before release.

The existing tests in this class drive the real web pages through WebApp: they log in, create records with helpers like AddPerson and Uniq, post forms with PostBack, locate grid inputs with InRow, and check the database with Scalar or WebApp.Query. The last one checks role tags by querying tblCtcRoleTags. The scenarios I care about now use the same pages and tables, so I can build on these helpers. None of the C13/C14, C17 or C18/C19/C37/C38 paths is exercised yet, so a broken save on any of them would go unnoticed.

For the organisation scenarios I create an organisation through AddNewOrg.aspx and look up its PersonID by the unique display name. Then I save on OrganisationDetails.aspx with a new display name and remarks, and on OrganisationDetailsDALVOFEN.aspx with a last name and ID. I will not trust the "Record updated successfully." banner alone. After each save I read tblCtcPersons back. The first check matches on both the PersonID and the new DisplayName, which proves the rename happened. The second reads LastName and EntityKey together. The second page's name is unclear to me, but it is a separate form over the same row, so it needs its own save check.

For C17 I need an unmatched message to exist. I insert a row into tblCtcContactInfo with status 'P' and take its identity. Then I open PRoleDetails.aspx with PID, Tel and CIID on the query string. The phone number should show up as the value of txtTel1. After saving, the page should signal its opener to refresh, and the test checks the script text for that. The real point is the link: the new role with that Tel1 must be the RoleID now stored on the contact info row. The ContactID of 1 in that insert is a guess that may need a look against the schema's constraints.

The personal-role pages PRoleDetails3.aspx and draraVel.aspx share the address, custom field and group behaviour. So one Theory with InlineData is better than two near-copies. The setup adds a Notes field through NewField.aspx and a group through NewTag.aspx. The grid row I tick shows the label "draraVel (Admin)", but the tag I later remove is "ORG1 (Admin)". The displayed label probably differs from the stored tag name, and I should confirm that before relying on it. Then I post the split address parts with hHaveChanged set, assert AddrP2 in tblCtcRoles, edit the Notes field in the returned grid and assert FieldData in tblCtcRoleData.

Group removal differs by page, so this part branches. On PRoleDetails3.aspx the RoleTagRemove postback carries the base64 of the tag name, a bullet separator (U+2022) and a reason. The edge case worth pinning is a blank reason. It must produce "Please provide the removal reason" and leave exactly one tag in place. Only a post with a real reason should remove it. On the other page removal is a plain grid command, posted to the first row's control in dgTag. Both branches end by asserting the role has zero tags.

What these tests must pin down is persistence, not just page text: each save lands in the right column of the right row, the message-to-role link is written, and a reasonless removal is refused. The PostBack overload that takes an event target and argument probably exists already, since the tests use it. If not, WebApp needs that small extension. No production code should need to change for these tests.